When the panel barcode fiducial references are refreshed from the server, a key that already exists locally keeps its old value and version, even when the server's record has changed. Refreshes should pick up changed records, the way the other three dictionaries already do.

In this refresh loop, the fiducial reference dictionary is checked with ContainsKey alone. A record is added only when its key is missing. So a server record with a new version or value never replaces the stale local one. The comment says the other three dictionaries compare both key and version. This one should behave the same way. I'll switch the check to ContainsCollectionRecord(currentKey, version), which I take to be the key-and-version test. I'm assuming it behaves as its name suggests, and I should confirm that against how the other dictionaries use it. If the key exists but with a different version, I remove the old entry with RemoveInternal and then AddInternal the new value and version.

There is an edge case. keysToBeRemoved probably collects keys that are missing from the server so they can be pruned after the loop. When I replace an entry, I have to drop its key from that set too. Otherwise the fresh record would be deleted afterwards. I'll check that the other dictionaries handle it the same way.

A test should cover three cases. A changed version for an existing key ends up with the new value and version, and the entry survives. A record with an unchanged version is left alone. A missing key is still added.